Two test classes each carry their own private copy of the code that starts the game host as a separate process with the test's save folder, feeds it commands and collects what it prints. The window tests call theirs PlayFromWelcomeScreen; the save tests call theirs StartAgain. The copies have already drifted: one ends input by closing it, the other sends an explicit "quit". I want a single shared way for any test to run the host in its own process, so every test does it the same way and future tests can reuse it.

Right now the window tests define PlayFromWelcomeScreen privately. It builds a ProcessStartInfo for dotnet on the Host.Game assembly, points GAME_PERSISTENT_DATA_PATH at DataPath, writes all the commands joined by newlines, closes standard input, reads the output and asserts the process exits within 120000 ms. The save tests have an almost identical StartAgain. It differs in one way: it writes the commands one by one and then a "quit" line, and it does not close input itself. Both need System.Diagnostics only for this.

I'll move the window-test version into the shared GameTest base as a protected RunHostProcess. It lives there alongside DataPath, so each test's own save folder is used automatically. I'll fully qualify System.Diagnostics there, probably because the base already uses Debug and a plain using could make that name ambiguous. Then both classes drop their copies and their System.Diagnostics usings, and the call sites switch to RunHostProcess. I'm choosing the close-input form over the "quit" form because the quit-on-exit-window test asserts that no "> show" appears after quitting. A trailing "quit" would just be another command in those runs, while closing input suits both kinds of test. The catch is that the save tests then depend on the host exiting when its input ends. The window tests already rely on that, but I should confirm the "wait 5" runs still finish inside the timeout.

While in the base file, I'll also merge StaticState's parallel made list and madeValues dictionary into one tuple list. The restore loop then reads field, value and items together. The existing tests cover this: the window tests' output checks and the save tests reading back the persisted keys.